The LC2030 autosampler command factory no longer builds against the reworked shared time-program definitions in Calvetix.LCDriver.CommonData. It still imports TimeProgramData as a namespace and uses the old enum member spelling. It needs to compile again, with command selection unchanged.

Today the factory imports Calvetix.LCDriver.CommonData.TimeProgramData with a plain namespace using. It starts commandType at TimeProgramConstant.EnumAutosamplerCommand.UnKnown and replaces it only when the incoming object is that enum. TimeProgramData is probably a type now, not a namespace, with TimeProgramConstant nested inside it. That breaks the plain using. The enum member has also been respelled from UnKnown to Unknown. I'll switch to a using static import so TimeProgramConstant resolves without prefixing every reference. Fully qualifying each use would also work, but it is noisier and would differ from the sibling files.

Behaviour must stay the same. The default remains the unknown member, so a non-enum command keeps falling through to it. The same import fix is needed in the system controller factory, where PowerLamp and Purge become Power and PumpPurge, and the same respelling in the autosampler command collection. The collection uses the unknown member to skip entries. A test should check that a non-enum command keeps the unknown default and that Inject still maps correctly.